The multi-edit "Edit items" dialog still asks for its selection view in an explicit multi-edit collection view mode. Other forms are moving to the default view mode as well. This call site should follow suit, so view creation is consistent and no longer depends on the specific mode.

Right now the "Edit items" path, inside its UITransaction, calls objView.CreateSelectionView with EChildCollectionViewMode.MultiEdit and the selected items. It wraps the result in a ChildBindingSource starting at position 0. The neighbouring forms are being switched in the same pass: the clipboard snapshot drops Record and the exclude-list view drops Automatic, both for Default. So the intent is probably to stop call sites choosing a specialised mode and let the default mode govern. Changing only the mode argument keeps the declared type IChildMultiEditSelectionCollectionView and the binding setup untouched. That is less disruptive than reworking the dialog or adding a separate factory.

I still need to check that CreateSelectionView in Default mode returns an object that satisfies IChildMultiEditSelectionCollectionView, so the using declaration still holds. I also need to confirm that whatever MultiEdit did, such as merging values across selected items, still happens under Default. Any remaining references to the old modes elsewhere need the same look. A test should open the dialog with several selected items, edit a shared field, apply, and confirm every item is updated and the view is disposed.